The boost/recover item list in the quest screen no longer compiles. Its two icon-load calls, one per item type, still pass the trailing arguments by their old parameter names, which the loading method no longer declares. The screen should build again and load its icons exactly as before.

In QuestBoostRecoverContentCtrl, both branches of the icon setup call an icon-loading method with a completion lambda, plus the named arguments item_type: string.Empty and isClone: true. One branch is for one item type and the other is for Type "S". The lambda turns on m_ImageIcon and hides m_ImageLoadIcon. The project is moving to new parameter names across several APIs. Related callers are changing the same way: Initialize now takes a_ItemType and a_ItemId, and LoadBackground takes bg_id and isPool. With the old names, C# rejects these named arguments. My fix is to rename them to iconType and isPool and keep the values unchanged.

I could switch to positional arguments instead, as a few other callers do. I keep the names because they show what string.Empty and true mean at the call site. I still need to confirm that iconType and isPool accept the same values in the same order and mean the same things. A basic check is that the project compiles. Beyond that, both item types should still show the icon and hide the loading placeholder once the load finishes.